The admission code that decides whether a tool run may go ahead still names its result as TrialRunResult and TrialRunResultKind. The rest of the code now uses a different result type, so this code no longer matches it. It should use the same result type, with unchanged behaviour.

Right now the admission path stores the outcome of UseTrialRunAsync in a TrialRunResult. If the call throws, it falls back to TrialRunResult.Failed(). It then switches on TrialRunResultKind.Ok, Unsupported and Refused. Everywhere else, results are typed cjf and compared against cje values, for example r.Kind == cje.Ok. So UseTrialRunAsync probably returns cjf, and these older names no longer line up with it. The names cjf and cje are unclear, but they are what the project uses. I could rename cjf back to TrialRunResult everywhere or add an alias. That is more churn than making this one spot agree with its neighbours. The neighbouring files are getting the same kind of alignment, moving calls to SendChecked and PixyLicenseDiagnosticsLog.TryAppend.

The switch arms keep their current behaviour. Ok returns true. Unsupported adds the tool to _legacyTrialRuns under _trialRunLock and returns true. Refused calls ShowTrialRunRefusal and returns false. One thing still needs checking: that cjf.A() really builds the failed result, as Failed() did, so the catch path keeps the same meaning. A test should pin each kind to its return value, including the exception fallback.